Three problems in ShopItem need fixing. Shop items whose title text is already white keep re-reading the title colour on every access to baseColorTitle. That happens because white is also used to mean "not captured yet", so once the title is tinted, the "base" colour drifts. When an item's unlock currency is the same as its buy currency, the locked-state currency listener is never attached if the normal handlers weren't added, so the item misses updates. Destroyed items also leave currency listeners behind and can be called back after destruction. The base colour should be captured once, listeners should be attached correctly, and all listeners should be cleaned up on destroy.

Right now baseColorTitle treats Color.white as a sentinel. If _baseColorTitle still equals white, it copies title.color. A title that really is white never leaves that state, so every later read grabs whatever the title currently shows. If the title gets recoloured, the supposed base colour silently changes. Picking a different sentinel colour would only move the collision somewhere else. A separate boolean that records that the capture happened is unambiguous, so I'll use one and set it alongside the copy.

_AddLockedHandlers, and its matching removal, bail out whenever model.currency equals productBuyDescriptor.unlockCurrency. The reason is that _AddHandlers already listens to that currency. That reasoning only holds if _AddHandlers actually ran. When it didn't, nothing listens, and the locked item never reacts to the currency changing. The guard should require both conditions: the currencies match and _handlersWereAdded is true. The removal path needs the same condition so the two paths stay symmetric. I should probably check where _handlersWereAdded is set and cleared. If _RemoveHandlers resets it before _RemoveLockedHandlers runs, the locked removal could try to detach a listener that was never attached as "locked". I need to make sure that is harmless, or order the calls carefully.

_OnDestroy only unhooks onDataUpdate and the mouse dispatcher. I'll also call _RemoveHandlers and _RemoveLockedHandlers inside the _shopLot null check, since both likely depend on model data. I'll put them after the onDataUpdate unsubscription. Tests should cover four cases. A white title should keep its captured colour after the title is recoloured. A locked item with matching currencies and no regular handlers should still receive the currency change. The same setup with regular handlers should get no duplicate callback. A destroyed item should get no currency callbacks.